The version checker class declares its own nested enum of messaging result codes. The class never needs it, and it duplicates status-code meanings that are probably defined elsewhere. Remove this dead, misplaced definition so the class contains only what version checking needs.

VersionChecker currently nests a public enum, ResultCode, that mirrors InvokeResult.resultCode.errCode values, numbered like HTTP statuses from RESULT_OK = 200 through RESULT_GATEWAY_TIMEOUT = 504. The class's actual job is to track whether a version is supported, through a cached state field where -1 means not yet evaluated. That state has nothing to do with messaging result codes, so the enum is probably a leftover that makes the class look broader than it is. Since no other code file changes alongside this, I expect nothing outside refers to VersionChecker.ResultCode.

I am deleting the enum outright. Moving it somewhere else would only relocate code nobody uses. Before I do, I still need to search the project for references to ResultCode, or to its members cast to or from int, because they would stop compiling. The rest of the class stays as it is, so behaviour does not change. A successful build, with the existing IsSupported tests still passing, covers this.